Sliding a UI panel out of or onto the screen should only move it. At the moment a slide can also change the panel's angle, so any rotation the panel has, or is given by other code, gets undone. Slides should leave rotation alone and only handle position.

Both rect slide helpers start by calling addITweenUtilObject on the RectTransform. Going by the comment, that first call records the rest position and angle, so later slides measure from there. The angle is the problem. The helper object probably applies or restores the recorded angle along with the position, so a screen slide fights any rotation the panel has picked up since. These helpers only ever mean to translate. The simplest fix is to have each slide turn rotation off on the iTweenUtilObject right after it makes sure the component exists. I'm setting UseRotation to false on every call, not only when the component is first created, because the add may be a no-op.

I could instead add a parameter to addITweenUtilObject. That would mean touching every caller, and the slide helpers are the only place that needs this. One edge case needs a look: if some other helper puts the same component on a rect and relies on rotation, a slide now switches rotation off for that rect too. A test should rotate a panel, slide it out and back in with rectMoveInFromScreen, and check that its rotation is unchanged and its position is back at rest.